The table-to-JSON export breaks when a column name or cell value contains a double quote or a backslash. For example, a product called 5" EKRAN or a path like C:\RAPOR produces text that a JSON parser rejects or reads wrongly. The export should produce valid JSON that round-trips those names and values exactly.

The routine walks the first table's rows and columns and builds each pair by hand. It wraps the column name and the cell's ToString() in literal quote characters, with a comma after every column except the last. Nothing is escaped. An embedded " ends the string early, and a backslash becomes the start of an escape sequence, so parsing either fails or gives back something else. The fix belongs at the point where each name and value is emitted. Newtonsoft.Json's JsonConvert.ToString(string) returns the string already quoted and escaped, so I can use it in place of the hand-added quotes. Every value stays a string through ToString(), which keeps the output shape the same for current consumers. I'm not moving to full object serialization because that would change types and structure. Both the non-last branch and the last-column branch need the same treatment. Null cells probably come through ToString() as empty strings, the same as before.

A test should build a table whose column name contains a quote and whose values contain a quote and a backslash. It should call ToJsonString3, deserialize into a list of string dictionaries, and assert that the exact names and values come back.